Callers of several StagePlayer and StageFxManager methods must always pass trailing arguments that are almost always the same value: link point index 0, or a false cutscene or preloading flag. This clutters call sites. The common case should work without spelling those arguments out, while existing calls keep compiling and behaving the same.

Right now SetDurationFx needs an explicit link point index and ShowControlUi needs an explicit pIsCutscene flag. On the fx manager side, CreatePlayerFx and ValidateFxAssetKey have the same kind of required trailing parameters. Inside StagePlayer itself, CreatePlayerFx is called with 0 for the item-get effect and for the optional lAssetKey effect. I'm giving these parameters C# default values: 0 for the link point indices, false for pIsCutscene and pPreLoading. The existing positional arguments still bind exactly as they do now, so nothing changes for current callers. I'm not adding overloads, because a second signature for each method would duplicate the entry points and could make some calls ambiguous. While I'm in there, I'm wrapping the one-line lAssetKey null check in braces to match the surrounding style. The logic stays the same.

One edge case to keep in mind: optional parameter values are baked into callers when they compile, but this is all in one project, so that doesn't matter here. Call sites in other files can probably drop the redundant 0 or false arguments, but I still need to look at them. A test should confirm that omitting the argument behaves the same as passing 0 or false explicitly.